When a config ID's shared globals instance is upgraded to a more specific subclass, the instance it replaces keeps polling the remote in its background thread forever. Each replacement adds another thread doing the same work against the same remote. The replaced instance should stop polling once its successor is in place, so that only one poller runs per config ID. If creating the replacement fails, the existing instance should keep running. The fallback that fills in the cached config ID from the remote should also stop going through the lookup property that reads the config ID back.

Each `SMGlobals` constructor starts a background thread running `update`, and that thread loops on `while (true)`. The factory keeps one instance per config ID in the static `instances` dictionary. When a subclass type is requested, it builds the new instance by reflection, passing the old instance's `RemoteInstance`, and overwrites the dictionary entry. Nothing ever tells the old object to stop, and the existing comment even says its thread keeps polling alongside the new one. Replaced instances therefore pile up as duplicate pollers that nobody can reach anymore.

I'll give the class a private `volatile bool stopped` and make the loop condition `while (!stopped)`. The flag is written from the factory's thread and read by the polling thread, and `volatile` ensures the write becomes visible to the loop. Aborting or joining the thread is the obvious alternative, but it is worse: aborting is abrupt, and joining inside the factory would hold up callers until a whole pass finished. With the flag, the old thread simply ends the next time it checks the loop condition. So it still completes whatever pass is underway, and whatever wait comes within that pass. That delay is acceptable. I only set the flag after `info.Invoke` returns, right before the dictionary entry is overwritten. If construction throws, for example because the subclass has no matching constructor, the catch logs the error, the old instance stays in the dictionary, and its thread keeps polling. The constructor comment and the comment in the replacement branch both need updating to match.

Separately, the `ConfigID` getter fills `_ConfigID` from `RemoteInstance.Name`, while the `RemoteInstance` getter itself reads `ConfigID` when `_RemoteInstance` is null. Each guard currently prevents real recursion, but the cycle is fragile. Reading `_RemoteInstance` directly in `ConfigID` keeps the same result whenever a remote is set, and it means `ConfigID` no longer depends on the other property. I'll reword the comment on `RemoteInstance` so it no longer describes the two getters calling each other.

A test should check three things. After an upgrade to a subclass, the replaced instance's polling thread exits and only the new instance keeps polling. A failed replacement leaves the original instance polling and still registered. `ConfigID` still returns the remote's name when a remote is set.